The edit-process classes, name-label moving among them, still refer to enum members by names that the shared enums (edit-process types, text justification, and others) no longer use. This breaks the build. The references need to match the renamed members, and behaviour must stay exactly as it is.

NameMove passes SKT_EP_TYPE.EPT_NAME_MOVE to its base constructor. When it starts a drag, it clones the label up its parent chain and sets SK_TEXT_JUSTIFY.TJ_LEFT with IsAutoPosition off, so the label stays where it is dropped. The enums now use prefixed member names: SKT_EPT_* for edit-process types, and SK_TEXT_* for the left, right and centre justifications. The old spellings no longer resolve, so I point each reference at its renamed member: SKT_EPT_NAME_MOVE and SK_TEXT_LEFT. I add no aliases, because a parallel set of old names would just let both spellings drift apart.

The same rename reaches other edit processes and displays: InitDoodad, MultiPurposePrim and MoveWallOpening, the angle and roof label drawing, and the TypeID, ResultCodes, RenderFillType, RenderFontStyle and SktID members. All of these get updated together. I should check that SK_TEXT_LEFT means the same left justification that TJ_LEFT did, so dropped labels don't shift. A compile of the whole solution is the main check. A test could pin down that a moved name label keeps its left justification and stays where it is dropped.